The object pool class MonoPull is hard to read because its two dictionaries have meaningless names. One is called `hash` and maps each pool name to its list of nodes. The other is called `aux` and maps each pool name to the object that gets cloned when a pool runs out. The loop variable `i` in Init is really a pool's Transform. Anyone touching pooling has to decode these before they can reason about it. I want the fields and locals renamed so they say what they hold, with no change to pooling behaviour. The same cleanup is going on in other scripts in the project.

MonoPull builds its pools in Init. For each child Transform it adds a list keyed by the child's name into `hash`. It stores the child's first child in `aux` as the thing to clone. Every remaining child is wrapped in a PullNode. Pop looks for a node in `hash[key]` whose `active` is false and calls Extend if there is none. Extend instantiates `aux[key]`, parents the clone to the template's parent, and appends a node. Both Return overloads look nodes up in `hash`. The logic is fine. The problem is that `hash` says nothing about the dictionary being the pools, and `aux` hides that the index-0 child is a template and is never handed out, which matters to anyone setting up the hierarchy.

I'm going with `pools` and `templates`, and naming the loop variable `pool`. These describe what the dictionaries hold, not how they are built. I'm only renaming. The class is still called MonoPull and PullNode is unchanged, even though "Pool" would read better. Renaming the public type would reach every caller of `MonoPull.Instance`, and possibly scene references, so that is a separate decision. The public methods Init, Pop and both Return overloads keep their signatures. The renamed members are private, so callers should be unaffected. Still, I'll search the project for any reflection or string-based access to `hash` or `aux` before assuming that.

The other scripts get the same kind of pass, for example `mindDistIndex` becomes `minDistIndex` and `objAux` becomes `siblingIndex`. No behaviour changes anywhere. A test only needs to show that pooling still works. Popping past the preloaded count should clone the template under the same parent. A returned object should be deactivated and reused by the next Pop. Return without a key should still find the right pool.